Running the tariff calculation again on the same project does not give the same economy. Each simulation creates a new tariff calculator. On every run after the first, the calculation frame grows by a year. A 20-year payout period first gives 21 years of monthly savings, then 22, and so on. The monthly payouts and savings change with them. The result should depend only on the project: a second or later run should hand the economy exactly the same monthly payouts and savings as the first, and as a freshly loaded project. Otherwise results drift every time a user re-simulates.

In the loop over production tariffs, the calculator first keeps the longest tariff validity found so far in Betrachtungszeitraum, measured in months. It then sets TarifLaufzeitInMonaten to the larger of that value and tarif.PayoutValidity.Count. That count is read before CreateNormalProductionTarifList rebuilds the mask further down. On a project that was just loaded the mask is empty, because it is not saved, so the count adds nothing. After one calculation, though, the mask is still on the tariff, padded to that run's frame. The next run sees a longer count and pads to it again, so the frame keeps growing by a year per run.

The simplest fix that matches the loaded-project case is to clear tarif.PayoutValidity right before that comparison. With an empty mask the comparison falls back to Betrachtungszeitraum, exactly as it does on first load. The rebuild below then fills the mask fresh. I could instead drop PayoutValidity.Count from the formula. But clearing also ensures the rebuild never starts from stale content, and it leaves the existing expression and the maxMonths cap untouched. Storing the mask with the project would only move the problem into saved files. I will add a comment saying why the mask is dropped, replacing the one that describes reading it before the rebuild.

Edge cases: the clear happens per tariff inside the loop, so every tariff loses its old mask, not just the first. CalculationTimeFrameInMonths still takes the maximum across tariffs and is still capped at maxMonths. I still need to check that CreateNormalProductionTarifList does not expect anything to be left in PayoutValidity from before. It probably just appends to it. Any other code reading the mask between runs should also get a look.

The test builds a grid-connected project with consumption, commissioned on 1 January 2024. It uses one feed-in tariff at 0.08 from the same date with a 20-year payout, a flat demand tariff, and one energy account with twelve months of usage and grid draw. It also adds empty simulation result rows. It runs a new TariffCalculator, copies MonatlicheVerguetung and MonatlicheEinsparungen, and runs a second new calculator. It asserts that the first run gives 21 × 12 months of savings and that the second run leaves both lists equal to the copies. Finally, it resets ProjectController.PMC.